When a button is pressed and released within the same frame, for example a quick tap or click, no click sound plays. Slower presses that span several frames do play it. Every button activation should give the same audible feedback, however fast the input arrives, because missing sounds make the UI feel unresponsive. I also want a test in the sound-settings tests that pins down this one-frame case: a button is clicked and the GUI audio source's last one-shot is checked.

In the input module, the pointer handling for a frame runs the release branch after the press handling. That branch executes pointerUpHandler on pointerEvent.pointerPress and does the rest of the release work. After that comes the exit handling, which ends by setting pointerEvent.pointerEnter to null. Only at the very end is _OnPointerEventProcessed invoked. The UI sound module probably listens to that callback to decide when to play a click. When press and release land in the same frame, it only ever sees the event after the release and exit work have changed it. At that point pointerEnter may already be null, and probably pointerPress is cleared too, so it has nothing to attribute a click to.

The fix I prefer is to invoke _OnPointerEventProcessed once press processing is done but before the release branch. Listeners then see the press state of the frame intact. Adding a second callback, or having the sound module guess from post-release state, would spread the logic around, while moving the call keeps one notification per pointer event. I still need to check whether any other subscriber depends on seeing the post-release or post-exit state, since they will now get the event earlier.

For the test, I extend SoundTogglesAreKeptInPlayerPrefs. It builds an input scene with a Button at (300, 300), adds DefaultUISoundModule to the current EventSystem, and registers a "button_click" clip in the first soundbank. It steps the loop, calls Input.Click, steps again, and asserts that the lastOneShot on the AudioSource of manager.GuiAudioSource is named "button_click". For that, the test factory has to give TCSoundManager a _GuiSoundSourcePrefab that carries an AudioSource and a SharedAudioSource.